In pole vault training, if the player jumps just before the clock reaches 00:00, the jump lands after game over and the game carries on as though it were still running. The game should stay over and the training should complete exactly once.

The update loop runs the jump in every state, so a jump that starts just before time runs out still runs its ParabolicMovement after the state becomes Over. When it lands, the landing coroutine clears the failedBar. On a clear it moves to the next box with SetNextVaultBox; on a miss it returns to Idle on the same box. In both cases the finished game is pulled back into play. That can probably fire CompleteTraining a second time, or leave the game responding as if it were "not being trained". The simplest fix is in the landing coroutine: after the bar is cleared, stop there if currState is Over. I would rather not stop the jump in the Over state, because the comment says on purpose that a started jump still finishes.

For the test, I click once just before 00:00 and wait past the landing. It should log "CompleteTraining!" exactly once and never show "not being trained". After that the usual EndTraining should still succeed.